Several identifiers in the folder-commander user control are misspelled: a "Comander" method and its parameter, and an "extensio" local used when renaming files. These typos make the code harder to read and search. Correct the spellings without changing behaviour.

The constructor calls InitializeFolderComander with an empty string. That method fills the source and target drive combos from LoadDrives, and its parameter is named pathToFolderComander. Further down, in the rename logic's else branch, a local named extensio holds Path.GetExtension(originalName) and is appended to newName in File.Move. All of these are spelling mistakes. I'm renaming the method to InitializeFolderCommander, its parameter to pathToFolderCommander, and the local to extension. Behaviour stays the same: the same call happens at the same point in the constructor, before _applicationMAngerUC is set, and the file is moved to newName plus the extension.

The method is private, so the only call site should be the constructor, and I update it together with the declaration. I should still search the project for any other reference to the old name. Some oddities stay as they are, such as _applicationMAngerUC, the unused name local, and the "Comander" in comments elsewhere. Changing those is a separate step with a wider reach. No new test is needed beyond a build, but existing rename tests should still show that the extension is kept.